On the waybill entry form, the departure and arrival station codes are not reliably saved. A user types a few letters in the station box, then takes the station either by double-clicking it in the drop-down list or by pressing Return in the box. The name shows correctly, but the stored code does not follow the pick. This should work for both ways of picking, and for both a new waybill and an edited one. Separately, a plan whose number is the start of another plan's number gets the wrong next waybill number. Each plan should count only its own waybills.

Today the station code is set in one place only: lbxFZM_KeyDown, and lbxDZM_KeyDown for arrival, when Return is pressed in the list. It looks up the row whose name matches the box text and stores dr[1], but only into fzlm or dzlm. It never sets fzh or dzh, which are probably what the save writes to FZH and DZH. The double-click handler puts the name in the box and hides the list without ever running that lookup. The Return path in the text box does the same: it selects index 0, copies the text and hides the list, with no lookup. So two of the three ways of picking leave the code stale or empty. I want a single place that resolves the code. The KeyDown lookup can assign both fzh and fzlm, and both other entry points can call it with a Return key event. That is better than copying the lookup into each handler. After the double-click, focus has to go back to the text box. The arrival Return handling lives in a second file and needs the same call.

The numbering issue comes from dtZYPK.Select("hph like '<plan>%'"). A plan JH202612 matches the waybills of JH2026124, so those waybills feed into its xhs list. Filtering on JHYH equal to the plan number counts only the plan's own waybills. The quote-doubling stays.

The tests should pin down a new waybill where departure is taken by Return and arrival by double-click, and then an existing waybill, reselected in lvYD, with the methods swapped. In both cases they check the names and codes saved in HY_ZYPK. For numbering, they add a plan JH202612 next to the existing JH2026124 and assert that its first number is JH2026121.